Enemies misbehave in two ways. A sneaking player in front of an enemy is noticed only when something other than the player blocks the sight line, so detection works backwards. And when an enemy re-picks its stopping distance, its later movement does not honour the new value. Enemies should spot the player only on clear sight, and keep closing in within whatever stopping distance they last chose.

In the sight check, the raycast hit is tested with `tag != TagPlayer`. That sets ObjectPlayer, ObjectCamera and GoNavMesh = 1 exactly when the ray strikes something that is not the player. So a wall in between sets off the enemy, and a clear view of the player does not. The fix is to flip the comparison to equality so that only a direct hit on the player starts the chase. In the stopping-distance branch, the else path gives _NavMeshAgent.stoppingDistance a new value from Random.Range(3,6) but never copies it into DistanceStop, which the other branch does. DistanceStop is left stale, and the code that probably reads it in Update keeps using the old distance.

Tests should cover both bugs. For sight, place a collider between a sneaking player and the enemy and assert GoNavMesh stays 0, then remove it and assert GoNavMesh becomes 1. For distance, wait until the new pick is 4 or 5, move the player 3.5 units back, and check that the enemy closes to within 3.1.